Our engine-driven test classes each carry their own copy of the same driving helpers: a one-frame step constant under three different names, a tap on a world point, and a "step frames until a condition holds" wait. The copies have drifted. Some waits return a bool the caller must remember to assert, others fail on their own, and their default time limits differ. On top of that, a script exception that the engine logs and carries on from never fails a test. I want one consistent way to drive the scene across all test classes, and waits that cannot pass silently. A test should also fail whenever a script threw during it.

In this class, ActionTests1, I keep a private Frame constant of 1/60 s and a private Tap(Vector3) that converts the world point through m_Game.CameraController's Camera, presses, steps a frame, releases and steps again. There is also a private static Until(Func<bool>, float seconds = 10f). It steps Frame at a time until the condition holds or the time runs out, and it returns condition(). Every caller wraps it in Assert.True, including Leave and each animation-frame check such as hit.CurrentFrame == 55 followed by 56. TrapTests has its own Drive class with F and a bool-returning Until. ActionTests2 has Dt and an Until that asserts "timed out" itself and returns the elapsed time.

The trouble is the duplication and the mismatched contracts. A bool-returning wait only works if the caller asserts it, and forgetting the Assert.True lets a test step through a timeout and then check state that never arrived. The asserting form, where the wait fails on its own, is the stricter contract. I'm moving the helpers into the shared World base: Frame, Screen, Tap, FlyInto, Drag, Near and an Until that fails on timeout and returns the time it took. Dispose will also collect Host.Errors before Host.Reset and assert the list is empty, so a logged script exception fails the test.

In this file, then, the private Frame, Tap(Vector3) and Until go, and every Assert.True(Until(...)) becomes a bare Until(...). I considered keeping a bool-returning overload for the callers here, but one contract everywhere is the point, and none of these callers does anything but assert the result. Tap(Component, int) stays and now resolves to the base Tap. Rises, Gaps, Leave and FlyAway stay as they are, apart from the Until calls inside Leave and the Screen.height in FlyAway. Leave and most of the other callers pass no time limit, so the base Until needs a default. I still have to check that whatever default it gets is long enough for the slowest waits here, such as music fading out after the moon trap.

There is one edge case. The base Tap converts through Camera.main, while this class used the camera on m_Game.CameraController. These are probably the same object in these scenes, but that needs a look, since a different camera would shift every tap. A second one comes from name resolution: once World has a Screen(Vector3) method, FlyAway's bare Screen.height resolves to the method group and not the UnityEngine type. It has to be written as UnityEngine.Screen.height.

Elsewhere, TrapTests loses its Drive class and the static import, uses Frame in place of F, and drops Assert.True around its Until calls that pass explicit limits. ActionTests2 drops Dt, Tap and its Until, and its Finger goes through the shared Screen. The Host.Step(Dt) calls in its loops become Host.Step(Frame). Near in the base takes a Vector3 and an optional tolerance, so the Vector2 callers in TrapTests need a look.

As for testing, the existing assertions should pass unchanged. That includes the frame-exact pairs, where the effect is off at one frame and on at the next, since stepping is still one Frame at a time. What the new Until has to guarantee is that a condition which never holds fails the test at the limit rather than returning quietly. The new Dispose has to guarantee that a script exception during any of these tests turns into a failure.